The out parameter of wfLabelRegistry.FindLabel has a meaningless name, and callers name their local copy of it inconsistently: moved, found, notFound, labelAllowed, isExists, valid_read. These names suggest things the value does not mean, so readers misread when the "tag not found" message appears. The name should say plainly that it reports whether the user agreed to the remote fetch.

FindLabel sets its out parameter to false. It then looks up the tag in wfSqlManager.DataStore. If there is no record, or if the record has no labels, it asks the user with a Yes/Cancel box whether to fetch over GSM. The parameter takes the user's answer, and when the answer is yes, wfExchange.DoExchange runs. So the value means only that a fetch was requested. It says nothing about whether the fetch worked. Callers use it to decide whether to show "Бирку ... не знайдено": if the user declined, the scan is dropped silently. Names like found, isExists or labelAllowed read as the opposite, or as something unrelated, and that invites wrong edits to those branches.

This is a pure rename, so behaviour does not change. I'll rename the parameter to fetchRequested and update the comment about what it reports. Every caller's local variable and comment gets the same name. While I'm in one of those files, I'll rename the unrelated local flag passed to stackPanel.ChangeProduction to changeProduction. The remaining call sites need a search to confirm they compile. No new test is needed beyond confirming the build and that the message still appears only after the user accepts the fetch.